Several response handlers in the Android UI copy their `responsemessage` parameter into a local alias (`sResponse`, `responsestring`, `ResponseMessage`) and then use the alias. This adds noise and makes readers check whether the two can differ. The handlers should use the parameter directly, with unchanged behaviour.

In this unit-detail handler, `HandleResponseIONAPI` assigns `responsemessage` to `sResponse` at the top. Every later use reads the copy. That covers the null check, the "unauthorized" comparison and the call to `GetUnitsList(...)[0]`. The parameter is never reassigned, so the alias is redundant. Other handlers follow the same pattern under different names: `sResponse` in the property, setup and PO handlers, `responsestring` in the available-units screen, and `ResponseMessage` in the units list. The units-list handler is mixed, because it already compares `responsemessage` itself but passes the alias to the parser.

I'll drop each local and use the parameter directly. Renaming the parameter instead would spread the change into the callers. Since the parameter and the alias always hold the same reference, the nulls, the "unauthorized" check, the empty-list exception from `[0]`, and the JSON parse all behave as before. The error text that echoes the response should change only in the variable name. No new test is needed. Existing tests should confirm that parsing and the unauthorized alert still behave as before.